This is a small readability cleanup in UIController. The restart path calls SetLife with "-0" to mean "no loss, just redraw the hearts". That looks like a typo or a sign mistake. The two update-prompt methods name their message parameter "current_string", which says nothing about what it holds. The code should read clearly so the next person doesn't stop on these spots. Behaviour stays exactly the same.

In the reset block, the code sets the timer to 20, sets Life to 3, and then calls SetLife(-0). The comment above it explains that a zero loss only redraws the hearts for the three lives just set. In C#, -0 as an integer literal is simply 0, so writing the minus sign changes nothing at runtime. It does make a reader wonder whether a sign was dropped or whether SetLife treats negatives specially. Writing SetLife(0) matches the comment and removes that doubt. I'm not touching SetLife itself. It might be worth a glance later to confirm it handles a zero argument the way the comment describes, but the value passed is identical either way.

ForcedUpdatePanel and UpdatePanel both take a string they write into the "parent/TextObj" Text component. The name current_string hides that this is the note shown to the user. Renaming it to updateNote in both methods, and in the one assignment each, states its purpose. Callers pass it positionally, probably, so a parameter rename shouldn't break them. If any caller uses a named argument, that call site would need updating, so I'll search for "current_string:" before finishing. The button activation logic stays as is. A test isn't really warranted beyond compiling and confirming that both panels still show the passed text and the same button set.